Reading a device's custom settings works only for CT868BLE models. Beacons, door managers and the DOS family are rejected as not compatible, so their settings cannot be listed, saved or copied to another device. Bootloader revisions 2.0.1 and 2.1.1 are also not accepted. The read, and the writes that put a device into bootloader mode or transport state, can also run past the end of a handle table and crash. Each supported family should be read from its own table, newer revisions should work, and nothing should crash on an unexpected revision or table size.

ReadCustomInfo checks whether the model number is in CT868BLE_MODEL_NAME. Every other model falls to the else branch and gets error_NotACompatibleDevice. Inside, a switch on BootloaderRevision accepts a list of versions that ends at BL_VERSION_V170. The loop indexes CT868BLE_DATA_ARRAY[GetBleHandlerTableIndex(), counter] and runs until it reaches an entry whose SRV is 0. For each entry it reads the description as a UTF-8 string and the value in the entry's FORMAT. It adds a PeerCustomInfo only when both reads succeed, and leaves out UINT32 entries when filterCounters is set.

The family restriction comes from the table being hard-coded. The other families already have their own tables: CTBEACON_DATA_ARRAY, CTDRMNGR_DATA_ARRAY, and CTWUT_DATA_ARRAY, which is the one that pairs with the DOS models. So I pick the table once from the model name lists and keep the loop the same. Then the only reason left for the not-compatible error is a model that is in none of the lists. I also add BL_VERSION_V201 and BL_VERSION_V211 to the accepted revisions, because Beacon201 has to read its entries.

There are two crash risks, and both get worse once smaller tables are in play. The loop stops only on a zero SRV. If a row is completely filled with no zero at the end, counter runs off the second dimension. I bound the loop by table.GetLength(1) as well, so a table ends either at its last entry or at a zero SRV. The row index has the same problem. GetBleHandlerTableIndex is shared by all families, and a family table may have fewer revision rows than the CT868BLE one. That would give an out-of-range row, and the bootloader-mode and transport-state writes have this problem today.

I could add bounds checks at each call site, but the same access appears in the read loop, in three branches of the bootloader-mode write and in the transport-state write in the form. A single static helper that takes the table, row and column is simpler. A row past the end falls back to row 0, which is probably what GetBleHandlerTableIndex already returns for unknown revisions, so the worst case is the same as an unknown revision. A column past the end clamps to the row's last entry. The loop never reaches that clamp, because of its bound, but the writes can. I need to check that GetBleBootloaderModeDataIndex gives a sensible column for the beacon and door-manager tables. The helper is public because the form needs it, and the form's (int) cast on GetBleBootloaderModeDataIndex can probably go away.

Some behaviour has to stay the same. A read error on a handle the device does not have still only skips that entry, and any other error still ends the read with a failure. peerCustomInfo is still cleared at the start and must not be null, since Add is called without a check. Visible, Format and Handle still come from the entry. The doc comment needs to describe the table per family and both ways a table can end.

The tests should cover these points. A CT868BLE on 1.6.1 gives handles 0x0E, 0x10 and 0x12 with their values and the "Device info" description. A beacon on 2.0.1 now reads 0x17 and 0x19 instead of being rejected. A CT868BLE on an older revision that lacks one handle leaves only that handle out. A configuration read from one device and written to another reads back the written values. A read of a handle the device does not have returns the invalid-handle status and a null value.